When an anchor lands on a launcher's DagCol4 before anything has touched DagCol3, nothing is latched, so the launchable reference is null. The staggered release coroutine then throws partway through, and the anchor never gets let go. The wanted outcome: the anchor is still released on schedule, with no error logged, whether or not something was latched.

Today the DagCol4 branch in the AnchorPre(Clone) collision handler assumes an earlier DagCol3 contact has set `launchable`. After waiting 0.5 s, the delayed release clears `launchable.transform.parent` and sets `isKinematic` to false on it. When `launchable` is null, that throws before `oneTime = false` and before the later steps: un-parenting the anchor at 1 s and dropping detection to Discrete at 2 s. The anchor stays parented to DagCol4. The frame-triggered method that doubles `launchable`'s velocity has the same unchecked dereference, so it also fails on a bare launcher.

I'll guard each use of `launchable` with a null check and leave the rest of the sequence untouched. That way `oneTime` still resets and the anchor and cinders are still released at their usual times. Requiring a DagCol3 contact before handling DagCol4 would be wrong, because the anchor itself should still latch and drop. Unity's overloaded null check on the object also covers a launchable that has since been destroyed. The comment about the missing DagCol3 contact needs rewording, since it will no longer be a crash. The test should spawn a launcher with nothing latched and drop a small anchor onto it. It should check that the anchor parents to DagCol4 within a couple of frames, that its parent is cleared after the stagger, and that no engine errors are recorded.